The till-cash report query loses amounts. When a cash-fee payment row and a leftover cash-remittance row, or two rows within a branch, share the same amount, sale number, payment type and label, only one of them is kept. Every such row should be counted, so the totals are correct.

The query gets its rows from one SELECT for payments whose flag, masked with ComportementReglement.Type_Reglement, equals FraisCaisse. It joins this with " UNION " to a second SELECT that takes gc.remiseespece as rg for the leftover cash remittance. A plain UNION drops duplicates across the whole result, and even the existing comment says rows that match on rg, no_entvte, type_reg and libelle get dropped. Two genuine, separate amounts of the same value on the same sale are both real money, so the deduplication quietly lowers the total.

The fix is to switch to UNION ALL and reword the comment so it says that identical rows are kept. I don't want to add a distinguishing column to make the rows unique instead, because that changes the shape of the result for whatever reads it. A test should build two identical fee rows, or a fee and a remittance of equal value on the same sale, and check that both show up in the sum.